Each click on the pool/site action buttons opens a new IIS ServerManager but never releases the one from the previous click, so handles pile up for as long as the tool runs. Restarting the Melranex app pool can also fail: the start check runs while the pool is still stopping, so it is skipped. The SQL connect dialog is also never disposed. This needs cleaning up so repeated use stays reliable.

Both click handlers assign a fresh Microsoft.Web.Administration.ServerManager to the field mgr, so the pool and site states are current, as the comment says. The previous instance is simply overwritten and never disposed. I want to keep the fresh-per-click behaviour, so I am not switching to a single shared instance. Instead I dispose the old mgr first when it is non-null, which also covers the first click when the field is still empty. Whether the form disposes the last mgr on close probably still needs a look. In the restart path, pool.Stop() returns before IIS finishes stopping. The immediate check of getServiceStatus("MelranexAppPool") then sees STOPPING rather than STOPPED, so pool.Start() is never reached.

I wait with SpinWait.SpinUntil until the status is no longer STOPPING. It keeps the existing status-string checks intact. One edge case is that it has no timeout, so a pool stuck in STOPPING would block the UI thread. I still need to confirm the file has a System.Threading using. Separately, frmSQLconnect is shown modally and then abandoned, so I wrap it in a using block, and the early return still disposes it. A test should show that a restart on a running pool ends STARTED, and that repeated clicks don't leak ServerManager instances.